When the LansaRel install-root registry key is absent, for example on a machine where LansaRel is not installed or the key was removed, the web server code crashes with a null reference. It should degrade gracefully: report no core assembly, and treat debug mode as off.

The lazily initialised FSCore getter opens the InstallRoot subkey under LocalMachine and immediately calls GetValue on the result. OpenSubKey returns null when the key does not exist, so a missing install throws. DebugMode then depends on FSCore and calls GetType on it without checking, so it would fail the same way even if FSCore were fixed to return null. I want FSCore to return null when the key is missing. DebugMode should return false in that case, and it should not cache that result in debugMode. That way a later install or registry fix is picked up once FSCore resolves.

I prefer these early returns over wrapping everything in a try/catch. The catch would also swallow real load failures from the assembly path. Other callers of FSCore probably still need a look, because they may assume it is never null. Tests should cover two cases. First, a missing key gives a null FSCore and a false DebugMode without throwing. Second, when the key is present, behaviour is unchanged.